The keyword/value parsing helpers crash on malformed or incomplete input lines instead of degrading gracefully. A name with no '=', empty parentheses like "RATE()=5", a lone token such as " X", a single unit in "CP(KJ)=2.5", stray or one-item '/' segments in a table, an empty result value, or a property name that sits at the very end of the string all end in IndexOutOfRange or NullReferenceException. Real input files contain such lines, and one bad line should not abort the whole parse. Each helper should instead give null, an empty value, or an empty map.

Right now most of these parsers assume the line is well formed. GetDoubleValue, GetTypeUnitValue, GetTwoUnitsDoubleValue and GetRangeValue all split on '=' with CutByEqual and read strArray[1] straight away, so a bare "TEMP" throws. CutByComma returns null for empty text, and several callers read Length on that result or run foreach over it: empty parentheses in GetTypeUnitValue, nothing after '=' in GetRangeValue, and a '(' with no ')' in the property-name bracket handling. The comments already record most of these failures, which makes the list of sites easy to follow.

The guiding rule I want is the one the functions already apply to empty input: `String.IsNullOrEmpty(str)` returns null. A line with no '=' carries no value, so returning null in the same way is the consistent answer, and callers that handle empty input already handle null. Wrapping everything in try/catch would also stop the crashes, but it would hide real bugs and make it hard to tell "nothing there" from "parser broke". So I guard each spot directly. Where a missing piece is only partial, I substitute an empty array for CutByComma's null, so the existing `Length >= 1` or `Length == 2` branches just skip. That means "RATE()=5" still yields the name and value 5, and "CUT(3)=" still yields the name and qualifier with no start value.

For GetQualifierValue, a single space-split token has no second element. Returning null there would lose the name, so I keep the name and set Value to string.Empty. In GetTwoUnitsDoubleValue, a single unit sets FirstUnit and leaves SecondUnit untouched. GetTableValues should skip segments that are null or hold only one item, the same way it already skips segments that fail to parse, and I update its summary to say so. Its null return then feeds GetIntDoubleDic, GetDoubleValueDic and GetTypeUniteDic. Each of those now iterates an empty dictionary in that case and returns an empty map instead of throwing, and I update the summary that claimed foreach throws.

Two smaller spots are different in kind. The trailing-comma trim indexes `content[content.Length - 1]`, which throws when the trimmed content is empty, and EndsWith(",") covers that case. In the property-name search, a match ending exactly at the end of the string reads past the last character. I take a sentinel tail there and treat `indexEnd >= strSource.Length - 1` as a terminating match, clamping `end` so later substring math stays within the string. I am not claiming this fixes the not-found case (end of -1), which still needs a look. While I'm nearby, the registry key opened in the Aspen Plus install check is never disposed, so a using declaration closes it.

Behaviour I deliberately leave alone: repeated keys still throw from Dictionary.Add, and GetTableValues still returns null rather than an empty map when no pair parses. The TryParse results are still ignored, so unparsable text still stores 0.

Tests should pin each new outcome. A bare name returns null for the double, type-unit, two-unit and range parsers. "RATE()=5" keeps name and value. " X" gives name "X" with an empty value. "CP(KJ)=2.5" gives KJ and a null second unit. "CUT(3)=" keeps the qualifier with a null start. "1,10//2/3,30/" yields keys 1 and 3. The three int-keyed dictionary helpers give empty maps for a line with no numeric pairs.